The weekly employee attendance report fails when an employee has two visits that start at the same time on the same day. This can be a cancelled visit and a real one, or a SELRABEX visit and an RN visit. Building the report throws instead of printing, so that week's report cannot be produced at all. Both visits should appear. When there are no times, the grid should still show sensible hourly rows that fit on one page.

The report builds per-day dictionaries, intervals and endTimes, keyed by each visit's Shift.StartTime. SELRABEX, RN and office visits all go into the same pair of dictionaries. So a second visit at an identical start time makes Dictionary.Add throw, which the existing comment admits. I'll keep the dictionaries and offset each key by one tick for every entry already added: StartTime plus new TimeSpan(intervals.Count), and the same with endTimes.Count. This keeps keys unique, keeps time order (a tick never passes the next real start), and leaves the later sort working. Switching to a list of pairs would mean reworking the code that consumes these dictionaries, so I'll avoid that. Separately, when week_.Times is empty, the single 8:00–23:00 fallback entry gives one huge row. I'll add one-hour entries from 8 to 23 instead.

The test should add a cancelled RN visit at the same time as an existing SELRABEX visit, print the report, and check that it is a single page. It should also check that the text shows "8:00 AM - 9:00 AM" and "10:00 PM". To print the text, the test helper needs to return the WeekEmployeeReport rather than bitmaps.